The binding file and the helpers it calls are hard to read. The command bindings for activating an activity, jumping to a revisions timeline node, and setting or stepping the current instant call message builders named atp, atq, atr and ats. Those names say nothing about what the functions do. The small lookup functions in this file also take the dataset as a one-letter parameter, d. Anyone reading or testing this code has to look up each function to learn its purpose. The wanted outcome is descriptive names throughout, with behaviour exactly unchanged, so reviewers and test authors can follow the command flow.

This file wires Elmish bindings to the UI. Most of them are cmdParamIf bindings that turn a command parameter plus the DatasetContext (a pair of the Model and the DatasetModel) into an optional Msg. Each is guarded: GoToRevisionsTimelineNodeCommand requires an int within the report sections array, SetCurrentInstantCommand requires a SetCurrentInstantParameter, and MoveCurrentInstantCommand requires a MoveCurrentInstantParameter. The actual Msg is built by atq, atr and ats. activateActivityVertex does the same via atp when the tuple's activity option is Some. The doc comment even says "atp picks the jump by the screen on show". A reader has to open the other file to learn what that means.

The problem is naming only. The builders live in the partial Program class elsewhere, and their header comment already describes them. atp picks one of three activity jumps by the screen tag. atq opens the Gantt at the first revision event of a report period. atr sets the current instant. ats steps it by an hour or a day. I'm renaming them to activateActivityMsg, goToRevisionsTimelineNodeMsg, setCurrentInstantMsg and moveCurrentInstantMsg. Each name matches its command and ends in Msg because it returns a message. In this file I update the four call sites and the comment that mentions atp. In the same file, geometryCalloutData, networkRenderInputs, ganttRenderInputs, activityOfBar, tryFindGanttBar, tryFindGanttBarByCode and tryFindActiveGanttBarByInactiveBarId take their dataset as d. Renaming it to dataset matches the parameter names the renamed builders use.

I considered a bigger cleanup, such as folding the guards into the builders or inlining them into the lambdas. That would change which code decides between None and Some, and the goal is no behavioural change. So every condition, bound and argument order stays as it is. The int check for the timeline node stays strictly below rawArrayUnsafe.Length. The Unit argument stays passed as null. activateActivityVertex still requires t.Item1.IsSome before calling the builder, which matters because the builder reads Value and would throw on ValueNone. The lambda parameters m and p in the binding list stay short. They are conventional for Elmish bindings, and touching every one would bloat the rename without adding clarity.

Other places have to change too. The builders' definitions get renamed, along with their own parameters: m becomes model, d becomes dataset, and matchValue becomes actIdOpt. The file header comment needs updating as well. Any test calling Program.atr or Program.ats has to switch names. One analyzed-view test does exactly that for setting the instant and moving it. Related files are getting the same treatment, such as the cancellation session helpers and the serialization Invoke parameters. I should search the project for remaining callers of the old names, including XAML or reflection-based lookups, though the binding names themselves ("SetCurrentInstantCommand" and so on) remain the same strings. Since these are internal static members, nothing outside the assembly should depend on them, apart from tests with internals access, which probably explains why the test can call them.

Edge cases are mostly about not breaking the guards. An out-of-range or non-int parameter still yields None. An activity lookup on a WBS row still yields ValueNone because activityId equals int.MinValue. geometryCalloutData still returns null when nothing is found or selected, and still returns the project-finish text when the activity has no id.

For tests, the existing one should keep passing after the rename. From a cursor at 3600, an hour step should give 3660 and a day step 5040, matching what it asserted before. A compile-clean build that still finds every binding name is the main check. It would also be worth a test that GoToRevisionsTimelineNodeCommand yields no message for an index equal to the section count.